Creating a sensor reader fails to store its access token. Tokens may now only be changed through internal, full-domain access, and every token must have a name. Creating and deleting a reader should still make or remove its token, scoped to the caller's customer and facility.

Today SensorReadersController hands the request's CoreDbContext to its base. On create it generates an access token through that context and adds the reader. The token is never named. Once changing tokens is limited to internal access, saving a new reader's token through the caller's context should probably fail. The same goes for removing the token when the reader is deleted. The token also needs a name. AccessTokensController has the same problem. I give TokenControl a GetTokenContext that opens the domain's full-access context but keeps the caller's CustomerId and FacilityId. Both controllers then pass that context to their base in place of the injected one.

The injected context is released by the container, but this new one is not. So each controller overrides Dispose to dispose db and then calls the base. An alternative is to open a separate token context only around the token work, as GenerateAccessToken in the other controller does. I don't do that here, because the reader row and its token are saved together. Keeping them in one context makes them save as one unit. On create, I name the token after the reader (viewModel.Name). An update still leaves the token, customer and facility alone. The FindAccessToken lookup must no longer be a compiled query, since a compiled query would keep the scope of the first context it ran with. Tests should check that a reader created by a customer-level user gets a named token carrying that user's customer and facility. They should also check that deleting the reader removes the token.